The attached SelectedItems behavior for DataGrid does not detach its selection-changed listener. When the bound list is set back to null, or replaced by a different list, the old listener stays on the grid. Selection changes then keep writing into lists that are no longer bound, and handlers pile up each time the value changes. Resetting or rebinding SelectedItems should leave exactly one active listener that feeds the current list, and no listener once the value is null.

The change callback for the attached SelectedItemsProperty currently calls AddHandler when the new value is non-null and RemoveHandler when it is null. In both cases the delegate passed is the local function OnDataGridSelectionChanged, which captures selectedItemsList. Each call of HandleSelectedItemsChanged therefore makes a new delegate instance, and the removal never matches the instance that was added earlier. The existing comment already says as much. The result is that a handler is never removed, and switching from one list to another stacks a second handler on top of the first.

The closure is deliberate, because each grid has to write into its own current list. I keep it, and I record the exact delegate I add for each grid so the same instance can be removed later. A ConditionalWeakTable keyed by DataGrid fits this. It gives per-grid storage without keeping grids alive, and it doesn't require adding another attached property. A small helper looks up the stored delegate, removes it from DataGrid.SelectionChangedEvent, and drops the entry. I call this helper on the null path. I also call it before attaching on the non-null path, so replacing one list with another leaves a single handler. ConditionalWeakTable.Add throws if the key already exists, so removing first also avoids that. The comment above the local function needs rewording to describe the new behavior.

Tests should cover three cases. First, set a list, change the selection, and check that the list is updated. Second, set the value to null, change the selection again, and confirm the old list is unchanged. Third, replace list A with list B, then check that selection changes reach only B and that items are not added twice, which would happen if two handlers were still attached.